Menu buttons can stay stuck at their pressed, shrunk size. This happens when the mouse is held and moved onto a different button, or when a touch finishes normally instead of being cancelled. A button should return to its normal size once it is no longer being pressed, so the menu does not look broken.

ButtonPressEffect scales a button down while it is pressed and sets it back to scaleUp in a few specific paths. In the mouse path, the branch taken while the button is held only handles the case where its inner condition holds; probably that is the check that the pointer is over this button. When that condition fails, nothing resets the scale, so a button stays small while the mouse is held elsewhere. The outer else only restores the scale when the button is not held at all. In the touch path, scale is restored for TouchPhase.Canceled but not for TouchPhase.Ended, so an ordinary finger lift leaves the button shrunk.

I will add an else to the inner check that restores scaleUp. I will also treat Ended the same way as Canceled. Adding a separate cleanup pass would be more work than these two small fixes. ButtonPressEffectTouch has the same Canceled-only test and needs the same Ended fix. The test should hold the mouse on OptionsButton and assert that button_Arcade's localScale.x is back at its normal value of 0.08. The loading-flow test may also need to be adjusted for this behaviour, and I still need to check that.